In the planning tree editor, a task is marked as changed even when the user has not edited anything. This happens right after the planning is reloaded from its saved state, and when the "Tage" (days) field is empty. The editor then warns about unsaved changes that do not exist. Only real edits should count as changes.

The reload path builds `tree.Table` from the saved `planungstring` through `PlanungHelper.XmlToTable`, then calls `tree.Rebuild()`. The freshly built rows probably still carry Added or Modified state, so anything that checks the table for changes sees pending edits at once. I call `AcceptChanges()` on the table after the rebuild. That makes the reloaded state the clean baseline, which fits the comment saying the reload drops every edit made since the last save.

The "Tage" handler compares `r["Tage"].ToString()` with `Vorgang_Tage.Value.ToString()` as strings, so that DBNull and unchanged values do not dirty the row. When the field is blank, though, the control's `Value` probably still reports a number. DBNull's empty string then does not match, and the row is rewritten on the first event even though nothing was typed. I compare against an empty string whenever `Vorgang_Tage.Text` is empty.

A test should reload a planning and check that no changes are reported. It should also focus or edit a blank Tage field without typing a value and check that the row stays Unchanged.